The trámite forms in the Inm interface, FrmProrrogaResidencia among them, keep the expediente number they are opened with in a field named numB1, and the constructor takes it as a parameter named num1. The names say nothing about what the value is, so anyone reading the Load handler or calling the constructor has to work out its meaning. The field and the parameter should carry clear names that say they hold the trámite number. This should be done the same way across the sibling forms, and behaviour must not change.

In FrmProrrogaResidencia the parameterless constructor sets numB1 to null, and the overload copies num1 into it. On load, a null value opens UT's trámite search. A non-null value removes the designer's UT from tabPage1, builds a new UserTramite from that number with TipoTramiteIMN.PRO_RES, and hooks the handlers up again. The logic is fine. The problem is the name: "numB1" and "num1" hide the fact that this is the expediente/trámite number, even though the XML doc on the constructor already calls it "Número de expediente."

I'll rename the field to numTramite and the parameter to numeroTramite. The two names stay different so the constructor needs no `this.` to tell them apart, and the doc's param tag must be updated to match. The same pattern appears in FrmHumanitariaProrroga, FrmDuplicadoCE, FrmExoneracionTAE, FrmExpedicionCE, FrmTramModDatosRCE and probably other forms. I'll use the same names in all of them, including any comments that mention numB1 or num1, so the group reads consistently. A shared base class would remove the duplication, but that is a larger change. This one should stay a pure rename.

The field is private, so no outside code can refer to it. The parameter name is only at risk from callers that pass it by name, which is probably none, but I should search the project for "num1:" to be sure. The null-versus-value semantics must stay as they are, including the initializer of "" that the constructors overwrite. There is no logic to test. A build, plus opening the form once with and once without a number, confirms nothing shifted.